The command on the device details view model that applies a saved preset is named PresetComboRaceCommand. The name says nothing about what the command does. It turns the chosen preset's snapshot into the device's settings and writes them to the device. Anyone reading the view model, the preset-switch flow, or the tests that drive it has to dig into the handler to learn this. Please give the command a name that states its purpose. Behaviour must not change: applying a preset should still write exactly the same settings as it does today.

Right now DeviceDetailsViewModel builds PresetComboRaceCommand as an AsyncRelayCommand<PresetViewModel> that wraps ApplyPresetAsync, and exposes it as an IAsyncRelayCommand<PresetViewModel> with a private setter. It is invoked in two places. RequestPresetSwitch fires it without awaiting once no unsaved-changes prompt is needed. The unsaved-changes continuation awaits it when the reason is SwitchingPreset and a pending preset exists. The name is unclear. Nothing about a combo or a race appears in what the command does, since the handler is plainly ApplyPresetAsync. The fix is a pure rename to ApplyPresetCommand, which lines up with the method it wraps.

I am keeping it a rename and not folding the two call sites into direct ApplyPresetAsync calls. Going through the command keeps the AsyncRelayCommand execution tracking in the path, and any binding or test that watches the command probably relies on that. The property type, its private setter, and the constructor wiring otherwise stay as they are. The fire-and-forget call in RequestPresetSwitch and the awaited call after the dialog keep their current shapes.

Other code that touches the old name has to change with it. DeviceViewModelTests and MouseAndLightingTests call the command directly, and they switch to ApplyPresetCommand. Any XAML binding to PresetComboRaceCommand still needs a look, because a stale binding path would not fail to compile and would quietly stop applying presets. The existing tests already cover the behaviour the rename must keep: after applying, the selected polling rate and DPI stage match the preset, and exactly one write reaches the device. They should keep passing unchanged apart from the new name.